The level tests cover only a thin slice of play. Nothing checks that the props a level places on waking end up at their spots. Nothing checks that sound comes back after the level-fail sound. Kills are only ever of standing arena civilians, never of a bystander who falls as a ragdoll. Nobody checks that level 1's walking civilians really escape. The matador QTE is exercised only on level 4, with one kill each. I want the suite to pin these behaviours, and to play the last level through to completion with its full targets, where no Next button should be offered.

Right now the level tests go no further than the early levels. The first test checks that the bull lands on SpawnPosition0, that the mission label reads the one-human text and that the game is paused. The fail test checks that retrying leaves us in GAMEPLAY on level 3 with no LevelFail menu, and nothing after that. The kill-versus-escape test uses a touch on ArenaCivilian3 as its only kill. The QTE test enters level 4. After a missed QTE it asserts that the evader's Run bool is still true, then kills BullFighter1 after touching ArenaCivilian3 and waits for LEVELCOMPLETE. That last assertion describes a matador who just keeps running. What I want is for him to reach a standing spot and be chargeable again, so the test should state that instead.

The host scene needs to grow before the later levels can be played at all. It now builds ArenaCivilian3 through 8, a Bystander and BullFighter3 and 4 on two extra standing positions. That gives "as many as the largest targets ask for", per the comment that points at Constants.TARGET. I therefore move the QTE test to Enter(17, 18). It keeps the missed-QTE checks: the evade trigger, the bull pushed forward along z, nearPlayer cleared and timeScale back at 1. It drops the Run assertion and waits 30 seconds, because the evader might have picked either spot. Then it asserts that GetRunStatus is false and that charging BullFighter2 again reopens the QTE. After the first kill it loops over fighters 1, 3 and 4 and all eight civilians, waits 7 seconds and expects LEVELCOMPLETE. Since this is the last level, btn_Next's Button should not be interactable.

For the bystander, a touch alone isn't enough. The kill lands through the CiviliansDeath animation event. So I fire that event and assert civilianKillCount is 1 and that the Bystander's Animator is disabled, which is the ragdoll taking over. The rest of that test stays the same, ending in LEVELFAIL after the second escape. I add a short tail: enter level 1, wait 20 seconds, and expect totalEscaped to be 2 and the state LEVELFAIL. That proves the two walkers on level 1 really walk off to safety. Probably the same walking is why WorldTests' camera test moves to level 2, where the level doesn't end underneath it.

The sound check after a fail has a catch. Engine.Log already holds earlier ATTACKSOUND and CIVILIAN lines. So I record Log.Count first and search only the range after it. The steps are an 8-second wait past the fail sound, an attack tap and a touch on a civilian. The barrel check compares BarrelSpot's position with EnvironmentObjects/Barrel(Clone), which the spawner the host now wires up should produce.

Alongside this, EventHandler resets Variables.isChallengeOn on start. The challenge tests rely on that: a restart mid-challenge must leave the areas open. They also now reach targets by touching them instead of calling updateChallenge directly. Any game-side fixes these tests rely on still need a look in their own files: the evader stopping, sound resuming after a fail, the spawner and the ragdoll.

What the tests must pin down is observable state, not internals. That means the run status, the QTE flag, the kill counts, totalEscaped, the game state, the Next button's interactable flag, the barrel's position, and the sound lines that appear after the fail.